The product register screen has no test covering its next button (">"). Other behaviours of the screen, such as opening a product and refusing to delete one that the stock card still references, are already covered. Navigation through products by code is not. If the next button stops moving to the product whose code follows the one shown, users paging through the catalogue would see the wrong record and nothing would catch it. I want a test that opens a product, presses next, and checks that the following product's code and name are the ones displayed.

The test class already drives the product register through the `Screen` harness. It seeds the database with `Screen.Sql`, builds a context, and runs `tmprocadastro` with a product code and a user code. The tests near this spot check opening and deletion. None of them exercises the navigation buttons. I want to pin down that `bttBtn_next` moves from the shown product to the one with the next code and loads that record into the screen's fields.

For the fixture I need every row the screen's lookups probably depend on, so the opening does not fail on a missing foreign record. That means a store (`dest`), the user 7 with its `dusrMtip` and `dusrEstB2` fields, a movement type `V`, a group, a family, a tax class `01` with its PIS table, and the unit `UN`. Then I insert two products, `000123` and `000200`, with nothing between them, so "following" has exactly one answer. Leaving a gap in the codes also shows the button finds the next existing code and does not simply increment.

The opening leaves a pending error on the screen, the "Permissão: Consulta" case an earlier test describes. The first press of next meets that error and does nothing, so the test presses twice. I would rather document that quirk in a comment than work around it by clearing the error by hand. The test should reflect what a user actually experiences, and changing that behaviour is outside this test's scope. If it ever changes, the double press still lands on `000200` only if the second press is not also consumed. That would surface as a failure worth looking at.

The assertions read `edtmprocod` and `edtmpronome` through `GUIObjectString` and trim the values, because the fields are probably padded. Checking both the code and the name confirms that the record was really loaded and not just the key field changed. I end with `p.cleanup()` as the other tests do. No production code needs to change for this.